Translation stops using the local AI for the rest of the session if it wasn't running the first time translation was tried, even after Ollama or the model comes up. Translation should find a local AI that becomes ready later. Separately, when the online translator returns an error status, its error text should not be passed off as the translation.

Right now the local AI status check calls OllamaClient.CheckStatusAsync once and stores whatever comes back in _cachedLocalAiStatus. A "not reachable" or "model missing" answer gets cached too, so every later translation reuses it until something calls InvalidateLocalAiStatus. I'll cache only a status with ModelInstalled set. The ready case stays cheap, and a not-ready answer is checked again on the next use. That costs one probe per translation while the local AI is down. Adding a timed expiry is probably more machinery than this needs. The test should start with the listener closed and online fallback off, expect an Error, then start the fake Ollama on the same base URL and expect "hallo Freund".

The online path reads responseData.translatedText with GetProperty, which throws on an unexpected shape. It also ignores responseStatus, so an error reply whose translatedText carries the error message comes through as a real translation. I'll read those properties with TryGetProperty and throw InvalidOperationException when responseStatus is present and isn't "200". I compare via ToString() because the status may come back as either a number or a string. The message includes the translator's own text.